The audio wizard's offer to make the user's audio devices the CloudHub defaults no longer fits the notification service's countdown-notification call, so this part of the settings cannot build. The prompt should behave as before. It shows as a warning, offers "Yes " and "No ", counts down 10 seconds and persists. "Yes " logs the choice and applies the CloudHub devices, and "No " just dismisses it.

When not all devices are set to CloudHub, the wizard calls PublishMultiOptionClickableCountDownNotification with the argument names message, optionLeftLabel, action1, level, optionRightLabel and timeSpan. The service's parameters now appear to be title, optionText, optionCommand, closeCommand, notificationLevel, closeText and delay, plus persist, so the named arguments no longer bind. I am keeping named arguments rather than switching to positional ones, because named arguments keep "Yes " and "No " clearly attached to the option and close sides. I pass closeCommand as null on purpose: choosing "No " should only close the notice, and the null makes that visible. I keep the strings exactly as they are, trailing spaces included. The level stays NotificationLevel.Warn. That name only works if the shared notification-level enum carries Warn as an alias of Warning, so that alias has to exist alongside this change.

In the profile-restore method I declare pbx with var. The explicit Pbx type name probably no longer resolves cleanly here, perhaps because it clashes with a namespace, and the property's own type is all I need. A test should check what reaches the notification service: the title text, "Yes " and "No ", a 10-second delay, the warning level, persist set to true and a null close command. It should also check that invoking the option command logs the KPI and sets the CloudHub devices.